On the start screen, all three menus' labels and buttons sit directly under the StartMenu object: the normal start menu, the continue menu and the warp menu. Nothing groups them per menu, so the warp menu's options can show while the start menu is up, and the start menu's options can stay visible once warp is chosen. Only the active menu's options should be visible. Choosing warp should show the warp options in place of the start options, and backing out should bring the start options back.

Today the builder for the start screen attaches ScreenStart to the StartMenu object, adds the logo and front-end camera, and creates every label and button set straight under that object: Normal (5), Continue (6), Warp (4), plus the matching button sets. There is no dfControl per menu, and none on the screen object itself. So nothing lets StateStart show, hide or fade one menu as a unit. The warp labels end up sharing the screen with the start labels, which is the bug.

I'll give each menu its own child container with a dfControl: MenuNormal, MenuContinue and MenuWarp. Each menu's labels and buttons go under its container, and the containers are held on ScreenStart as StartMenuContainerNormal, StartMenuContainerContinue and WarpMenuContainer. The screen object also gets a dfControl, assigned to screen.Control. All three containers start hidden through StartHidden. StateStart then shows the right one: the normal or continue container on entering, the warp container on choosing warp. It also fades them. Toggling each label one by one would also work, but it is clumsier, and one control per menu gives a single thing to show and fade.

This needs ScreenStart to expose the new container fields and Control, and StartHidden has to exist as a helper. StateStart probably needs matching show, hide and fade logic, which I still need to check. The test should assert three things. First, the warp label text is absent on the start menu. Second, after pressing down once and return, the warp label appears and the first start option does not. Third, after backspace the warp label is gone again, and the flow can still continue on into character select.